The enums that describe map layers, layer icons, route input state, map-object layer kinds and junction display now live inside the static class TmLayers in LordaLia.Map.GartaRa.Common. They also use one consistent set of names. The SharpMap map view in SelmeRio still imports TmLayers as a namespace and uses the old member names, so it no longer builds. The view needs to work with the unified enums again. Selecting, right-clicking, labelling and drawing stations, routes, map objects and groups must behave as before, because users rely on these interactions.

The view control does several jobs. It loads layer images keyed by LayerImageEnum and treats one name as the empty image. It sets the station label column on the StaticTypeEnum layer for station labels. It exposes the route builder's input state as a property. It dispatches on the selected object's Type in three places: the selected-object getter, the right-click handler and the selection-changed handler. It picks a MapObjectLayerTypesEnum for polylines and converts JunctionStyleEnum into JunctionEnum. Each of these uses a name that the library no longer offers: BaseNone, Stations, StationLabels, Route, SimpleObject, ComplexObject, SimpleGroup, RouteInputStateEnum, WholeNet. The using for LordaLia.Map.GartaRa.Common.TmLayers also assumes a namespace, and it is now a static class.

So the first fix is the import. I switch it to "using static" so that the nested enums stay reachable without qualification. This matches what MapObjControl, the route builder and the center-zoom code do. I could qualify every use as TmLayers.StaticTypeEnum instead, but that adds noise in many places, and the static import keeps this file consistent with the library side.

Next I map each member to its new name with care, because a wrong match compiles fine and silently misroutes clicks. Stations becomes Station and StationLabels becomes StationLabel. The route case becomes RouteLabel, since the selected route is found through RouteMapKey. SimpleObject and ComplexObject become SimpleMapObject and ComplexMapObject. These are the same members MapObjControl now uses for its selectable simple layer and its class-keyed complex layer, so selections there should still reach FindMapObject here. SimpleGroup becomes Grouping. I need to confirm in the enum that Grouping is really what the group layer reports on selection. The route builder property type becomes InputRouteStateEnum, which is what RouteBuilder.RouteInputState already returns. For polylines, MapObjectLayerTypesEnum.ComplexObject and SimpleObject become Complex and Simple. The StyleData simple-flag test has to follow, so that it still compares against the simple member. In the image loop, the empty-image name that gets skipped becomes nameof(LayerImageEnum.None).

The junction conversion needs the most thought. JunctionEnum has no WholeNet anymore, and the whole-network value appears to be None now. I am mapping both the WholeNet style and the unknown-style fallback to JunctionEnum.None. Before I commit to that, I should read what None means to the renderer. If it means "no junctions drawn" rather than "whole network", I am changing visible behaviour, and a different member is needed. The comment about falling back to WholeNet describes the style semantics and can stay if None really is the whole-net value.

Other files have to move in the same step. I still need to look over the rest of SelmeRio for anything that uses the old names or imports TmLayers as a namespace. That includes the resource code that supplies cursors and images, since the library now asks for RouteBegin, RouteEnd, RouteVia and Center. It also includes any place that compares SelectedObject.Type with an int cast, because MapObjControl now compares it to the enum directly.

Tests should pin down the dispatch. A selection of type Station resolves through GetStation. RouteLabel resolves to the MapRoute with the matching RouteMapKey, or to null. SimpleMapObject and ComplexMapObject both reach FindMapObject, and Grouping takes the group branch on right-click. Setting the station caption type should update the StationLabel layer's label column. The junction conversion should be checked for WholeNet, ByRoad and an unknown value. The image loop should still skip only the None entry.